The life-event request screen no longer builds against the current shared code. The loaded life-events data is no longer reached through a private-style field. The qualified-life-event model now takes the employee ID as a number rather than a string, and the event date may be missing. The screen also pulls in a namespace it does not need. The screen should compile again and keep working: pickers, request building and edit prefill should behave as before. A missing date should leave the date field blank instead of failing, and a request with no employee should still be sent.

Right now the screen reads its option lists and employees through `_lifeEvents._lifeEventsObject`. It uses that in four places: the two picker handlers (`ChangesToMake_Event`, `TypeOfQLE_Event`), the request builder, and the edit prefill. The request builder takes the first employee, or null if there is none, and assigns `EmployeeID = emp?.EmployeeID.ToString()`, so a missing employee yields a null string. The prefill formats `QLEModel.QleDate.ToString("ddd MMM dd, yyyy")`, which assumes a non-nullable date. `AndroidUriToByteArray` declares its input as a bare `Stream`.

The shared side has moved. The life-events object now exposes its data as `LifeEventsObject`. `BenefitQualifiedLifeEventPOCO.EmployeeID` is numeric, and `QleDate` is probably a nullable `DateTime` now. Each of these breaks the screen at compile time. The fix for each is local, so I'll adjust this file to match instead of adding compatibility shims on the model side. A shim, such as keeping the old field name or a string EmployeeID, would just keep two shapes alive.

The accessor rename is mechanical. Every use of `_lifeEventsObject` becomes `LifeEventsObject`, and the lookups stay the same. The pickers still pass `ChangesToMakeType` and `QLETypes` along with the label text. The builder still matches descriptions exactly, uses `FirstOrDefault`, and falls back to -1 when nothing matches. The prefill still uses `Where(...).First()`, which still throws if the stored id is not in the loaded lists. I'm not fixing that throw here; it is out of scope for this rename.

For the employee ID I need a value when there is no employee, because a numeric property cannot take the null that `emp?.EmployeeID` produces. I'll write `emp?.EmployeeID ?? 0`. This changes what gets sent: an empty employee list used to produce a null ID and now produces 0. The name still comes out as " " and `EmployeeNumber` stays null in that case. Someone should check whether the server treats 0 as "no employee" or rejects it. That probably belongs with whoever changed the model. For the date, `QleDate?.ToString(...)` gives a null text when the date is absent, and the EditText then shows empty.

The `using ZalroTro.Mobile.Android.UI.Activities.Common` line appears unused in this file, so I'll drop it. The bare `Stream` in `AndroidUriToByteArray` probably becomes ambiguous or misresolved once namespaces shift. Writing `System.IO.Stream` explicitly pins it to the type `ContentResolver.OpenInputStream` returns, whatever other usings are present. Adding a using alias would also work, but the fully qualified name is a single-line, local fix. Other files in the same move probably also reference `_lifeEventsObject` or string employee IDs, and they still need a look.

For testing, the first goal is that the project builds. After that, three behaviours should be pinned down. First, building a request with an empty employee list gives `EmployeeID` 0 and name " ". Second, building one with an employee copies that numeric ID. Third, the edit prefill with a null `QleDate` leaves the due-date field empty, and a set date still renders in the "ddd MMM dd, yyyy" format. The picker handlers should still open with the same option lists as before the rename.